In the explosion's per-collider damage loop, the tank found in the collider's parents sits in a local named `temp`. That name says nothing about what it holds and makes the dodge check and damage path harder to read. It should get a descriptive name, and behaviour must not change.

For each overlapping collider, the loop looks up a Tank with GetComponentInParent and keeps it in a local called temp. It adds the tank to hitTanks so the same tank is only counted once. If DodgeChance is above zero, it rolls Random.Range(0.0f, 1f) and calls DamageHandle with the computed distance only when the roll is not below DodgeChance. Otherwise it damages the tank straight away. Every one of those steps reads through the name temp, which hides the fact that this is the tank being hit. I'll rename it to tank everywhere in this block and change nothing else.

The variable is local, so no other code refers to it and no other file needs to change. The empty if-branch and the duplicate DamageHandle call are odd, but I'm leaving the structure alone so the change stays a pure rename. Because behaviour doesn't change, no new test is needed. Any existing checks of the dodge roll, the single hit per tank and the damage by distance should pass as before.